In the parallel loop over active nodes in the voxel grid, the node's coordinate is held in a variable named `dje`. The name is unclear, which makes the element-lookup logic hard to follow. Give it a descriptive name without changing behaviour.

Inside the Parallel.For over ActiveCount, each node's local id is turned into a Vector3i by GetCoordinates with VoxelId.Local. That vector feeds GetGlobalId and then the element lookup elements.GetGlobalId(X - k, Y - j, Z - i) for the 2x2x2 neighbouring elements. The name `dje` says nothing about what the value is. Nothing is wrong with the math, so this is a pure rename to `nodeCoord`. It sits well beside nodeLocalId and nodeGlobalId and matches the existing comment about node (x,y,z).

The variable is local to the lambda, so only its declaration and the places it is used in that block need updating. I should check that no other use of `dje` lower in the lambda is missed. Since the name is scoped to the lambda, the compiler will catch any leftover reference. Behaviour must stay identical, so existing tests on the stiffness assembly should pass unchanged. No new test is needed beyond confirming the build and current results.